The army and hero job test classes each carry their own copy of the same helpers. Both have the error check that ignores the missing 3D model messages, a click helper, a label reader, and the code that packs an active hero and sends the hero list. The copies have already drifted. Each hero writer hardcodes a different tactic or training value, and only the hero tests ignore DelayExecute errors. These helpers should live in one place that every signed-in test can use, while each test class can still say which tactic level and training points its heroes carry.

Right now ArmyJobsTests has static copies of NoErrors, Click(Component), Text and PutHero, plus an instance HeroList, and HeroJobsTests has a second set. The two PutHero copies are identical except for two nibbles. The army version writes 1 for the first tactic level and 0 for every training item. The hero version writes 0 for the tactics and 2 for the first training item. The NoErrors filters also differ: the army copy skips model-load, UI-model and Command.PushCommand errors, and the hero copy also skips DelayExecute. SignedInTests already provides Click(UIButton) and Label(GameObject, string), so Text duplicates the base class too.

I'll move the shared code into SignedInTests as protected members. Label already exists there, so the army test's one remaining Text call switches to Label. I'll widen the base Click to take a Component. A UIButton is a Component, so existing callers still compile, and the army tests can pass any component they click. NoErrors moves up with the broader filter, the one that includes DelayExecute, together with its comment. That filter now applies to the army tests too. It only suppresses the placeholder DelayExecute noise the hero tests already tolerate, but I should still check that no army test relies on such an error being caught. The base class needs System.Linq for FindAll(...).ToArray().

The real decision is how to keep the per-class hero payload. I could add parameters to PutHero and HeroList, but HeroList takes params int[] of sid/level pairs, and extra arguments there would be awkward and easy to mix up. I'll use two protected instance fields instead, m_FirstTactic and m_FirstTrain, which PutHero writes into the first tactic and first training slots. Each test class sets them in its constructor. ArmyJobsTests sets m_FirstTactic = 1, so its heroes have learnt their first tactic. HeroJobsTests sets m_FirstTrain = 2, for the 2 points spent on the first training item. A field left unset stays 0, which matches what each old copy wrote for the value it didn't care about. That is why PutHero becomes an instance method rather than a static one.

I need to keep the byte layout exactly as HeroInfo.unpack reads it. The field order and bit widths must match the old copies, since any slip would shift every following field. The tactic and training values go into 4-bit fields, so the chosen 1 and 2 fit easily. HeroList still sets the has-hero bit for each of the GDUnit.MaxActiveHero slots, and writes a hero only where a sid/level pair exists.

Nothing else in either test class should change behaviour. The army Dispose still resets gold, jade and the tactic counts. The hero tests still reset their own user info fields and call Label where they used to call Text.

For verification, the existing tests are the check. The hero list test should still read levels "3" and "5" from the list labels. The army test that opens another player's hero list should still read "8" from the level label. The army tests that depend on a learnt first tactic, and the hero tests that depend on spent training points, should behave as before. All of them should still pass NoErrors with the shared filter.